The radial panel places its children around the wrong center. The first time it lays out, or whenever its size changes, the items are positioned using the panel's previous rendered size, not the size it is now being given. The items should be centered on the current arrange size, so the ring sits correctly from the first layout and on every resize.

In the arrange override, each child's top-left corner is placed on the InnerRadius circle. The center comes from RenderSize.Width/2 and RenderSize.Height/2. During arrange, RenderSize still holds the size from the last completed layout pass. On the first pass it is probably zero, and after a resize it is the old size. So the ring is offset until another layout pass happens to run. The override already receives arrangeSize, which is the final size for this pass. That is the right value for the center.

I'll switch both coordinates to arrangeSize and leave the angle math, the Arrange call and the rotation about the left-edge midpoint as they are. The comment's example, where 0° in a 432 square gives x = 216 + 72 = 288 and y = 216, should still hold. A test should arrange the panel at one size and then at another. It should check that a 0° child lands at arrangeSize.Width/2 + InnerRadius on the first pass, without needing a second layout.